When a user cancels a delete job after the database rows are already deleted, the table rows for that item stay behind. The grid then lists entries that no longer exist in the database. A late cancel should still remove those table rows, and only skip deleting the files.

In the background delete loop, the last cancel check comes before the database delete. Once that point is passed, the rows are gone from the database. A second CancellationPending check sits after it; it sets e.Cancel and then returns parms.iFile at once. That early return skips the file deletion, which is fine. It also skips removing the matching table rows, so the table no longer matches the database. The comment before the first check even admits that a later cancel "stops only the file and table removal."

I'll keep setting e.Cancel in the second check so WorkerCompleted still reports a cancellation. I'll drop the early return, and guard the file deletion with parms.bDeleteFiles && !e.Cancel. That way the code after the file block still runs. I'll reword the comment to match. The table removal code after that block probably needs a look, to confirm nothing else there depends on e.Cancel. A test should cancel between the database delete and the file removal. It should check that the table rows are gone, the files remain, and e.Cancel is true.